Beam pieces have no test coverage. Lining up four pieces should leave a beam piece, and clearing a line that includes that beam should also clear its row and column. The board helpers the tests use to set pieces and drag between cells are private to one test class. They also reset every piece to a normal one, so a beam made by one move is wiped before the next move can be set up. Tests need to set the board around special pieces, from any test class, so this behaviour can be checked.

Today one test class has a private SetBoard. It walks the pieces under "Origin" and works out each piece's column and row from its local position. It picks an attribute from a Spring/Summer/Autumn cycle that avoids three alike in a line, applies any overrides, and calls Initialize with SpecialPieceType.Normal on every piece. A private Drag next to it turns cell coordinates into a "drag" command. To test the beam, I need one move that makes a line of four and a second board setup that brings the beam into a new line. The current SetBoard would turn the beam back into a normal piece in between. The pazzle manager's beam creation is also being reworked so it no longer relies on holding a PieceBase reference across the delete. That is probably why a beam could fail to appear, and it is the behaviour this test should pin.

I'll move SetBoard and Drag into the shared Commands class as public, next to the other things tests type, so every test file can use them. SetBoard will skip any piece whose SpecialPieceType is not Normal. I could add a flag for this, but no test wants specials erased. Always keeping them is simpler and matches what the game itself places. The catch is that an override given for a special piece's cell is silently ignored, and that cell keeps whatever attribute it was created with. The shared file then needs System for Math and UnityEngine for GameObject.

The test plays stage 2 and uses Charge pieces, which deal no damage, so the enemy survives into the second move. The first drag should log "消去: 1ライン 4個 連鎖1 スコア400" and show Charge_Beam at 200,345. After re-setting the board around the beam, the second drag should log a 15-piece clear scoring 1900, and no Charge_Beam should remain.